When a user signs out, the side menu can keep that user's pages, so the next person to sign in sees them. The pages should leave the menu on sign-out so the next user's menu holds none of them.

Today, when the connection ends, `Workspace` clears `Pages` and `Components` on the main thread with `Clear()`. That raises a single Reset notification with no old items. The side menu follows the pages as they are added and removed, and probably does not handle a reset of the list, so it keeps the signed-out user's entries. The obvious alternative is to teach the menu to rebuild on Reset. I'd rather remove each page one at a time, taking a snapshot with `ToList()` so I'm not changing the collection while iterating it. Each Remove then raises a normal remove event that the menu already handles. `Components` keeps using `Clear()`, because nothing here says a view depends on its individual changes.

The test signs in and records how many pages loaded. It then watches `CollectionChanged`, counting `OldItems` and noting any Reset. After that it signs out through `IWorkspaceSecurityCenterClient.SignOutAsync` and polls until `Pages` is empty, for up to 100 tries 50 ms apart, since the removal runs later on the main thread. It asserts that some pages had loaded, that no Reset fired, and that the number removed equals the number loaded.